The per-stage wall settings are reached under several different collection names across modules, including Pieces, Cases, Spacing and WallSpacing. They all describe the same thing: a wall's configuration at one construction stage. The soil-reinforcement code is one of the places that uses its own name. The per-stage data should be reached the same way everywhere so the code reads consistently and does not drift apart.

In the soil-reinforcement routine, the current code reads the wall's per-stage settings through `PassProjectData.Walls(BinaryResources.GetInt(1)).Pieces(WallPieceNumber)`. It uses that to decide whether to take `FS_STR_Wall` as the safety factor when `UseWallFS` is set. It also uses it to check `SoilCode_Use` or `UseMultipleCodes` before building a temporary soil code set. Other modules read the same kind of data under different names. StrutHelpers uses `Cases`, WarningChecks uses `Spacing`, and SoilSpringSetup uses `WallSpacing`. The indexing is by stage in every case; `WallPieceNumber` is already passed to `IsSeismic` as the stage index. The plan is to give the wall type a single `Stages` collection and move every caller to it.

Here that means swapping `Pieces` for `Stages` in the four spots: the `UseWallFS` check with its `FS_STR_Wall` read, and the two reads in the soil-code condition. Nothing else changes. The wall index, the stage index and the override from `PassDesignParameters` stay as they are. I could have added alias properties on the wall type so old callers keep compiling, but that keeps four names for one thing. Renaming the callers makes the compiler list every leftover use. I still need to check the other modules for any remaining `Pieces`, `Cases`, `Spacing` or `WallSpacing` accesses on walls. A test should pin down that the safety factor and soil-code branch come out the same for a wall whose stage has `UseWallFS` or `SoilCode_Use` set.